The sports play-review media code no longer builds. Its calls that open an angle's clip use a parameter name the recording file reader does not have, and the describe call's result type probably no longer matches what its callers expect. Play review needs to build again so that probing and proxying a captured angle keep working as before.

Both DescribeAsync and WriteProxyAsync open the clip through MediaRecording.MfFileReader.Open with a named argument decodeVideo: false. The reader's Open is declared as Open(string path, bool withAudio = false), and its doc comment says it always asks for RGB32 frames and adds float stereo PCM only when audio is wanted. So decodeVideo names nothing, and the call fails to compile. The same mismatch appears in PlayReviewMirror and CenteredVerticalClipWriter, and the sponsor and held-still code pass video:. I am aligning every caller on withAudio instead of renaming the reader's parameter. Neither path needs audio here, so false keeps the existing behaviour: video frames only, with width, height, duration and frame rate read as before.

DescribeAsync becomes Task<ProxySource?> through Task.Run<ProxySource?>. This is probably to fit the interface or caller it serves; that signature still needs a look. It still throws an IOException when the reader cannot open the file, so in practice it never returns null. WriteProxyAsync keeps clamping a zero frame rate up to 1. A useful test opens a real clip through both methods, checks the reported dimensions and duration, and checks that an unreadable path still raises the IOException.